The report export and viewer code refers to several core types through short, opaque names: the base component class, the label component, the container that pages derive from, the integer point type that page-range lookups return, and the Java-style string helpers. Reading the SVG export path, the PPT exporter, the page loader or the edit-mode handler means constantly working out what each one is. The types should carry descriptive names everywhere they are used, so the code can be read and maintained. Behaviour and output must stay exactly the same.

In this exporter class the flow is easy to follow, but the types are not. `getValidPageNum` returns a list of `zGnZ`, and in context that is clearly a pair of integers describing visible pages. `paintDelegate` and `paintImage` take a `z9lZ`, the base of every report component. The rasterization branch casts to `zSmZ` to call `Xtcbq()`, `XNbbq()` and `paintFrame`, and the other branch casts to call `paintBackground` and `paintContents`, which makes it the label component. The split-by-page logic compares group names through `zYuZ.equals`, which is a Java-style string helper. Nothing here is wrong in behaviour; the problem is only that the names say nothing.

I plan a pure rename. `zGnZ` becomes `IntPoint`, `z9lZ` becomes `OZCBaseComponent`, `zSmZ` becomes `LabelComponent`, `zYuZ` becomes `JavaStringMethods`, and the page base `zbmZ` becomes `OZContainer`. I am picking these names from what the types evidently do. Each fits how the type is used across the project. The page loader builds a `LabelComponent` in its default case and calls `OZCBaseComponent.s_readProp`. The edit-mode handler stores a press point and a selected component. The label-file-name helper uses `charAt` and `length` from the string helper.

I am not wrapping these types in adapters or adding aliases next to the old names. That would leave two vocabularies in the code and would not improve the call sites that readers actually look at. A single consistent rename across the project is the cleaner choice. It also keeps the compiler as the safety net, because any reference I miss breaks the build instead of failing quietly.

Because the step renames types, every file that mentions them has to change at the same time. That includes the class declaration of the page type, its constructor parameter, the component switch in the loader, the `FindInputCompByCompID` call sites, `LabelFileName.chk_Type` and `FindLabel` together with the doc comment that names the cast target, `UriAction.setURL`, both export paths in `PptExporter`, and the fields and loops in `zGiZ`. Other files that are not in this group probably also refer to these types and need to be swept as well.

The renamed classes also need a look for any place that depends on the type name as a string, such as reflection or serialized type identifiers. A rename would silently change behaviour there. I also have to leave the logic alone. The condition `getDynamicType(cType) == 7 && Xtcbq() == 5 && XNbbq() == false` in `paintDelegate` keeps the same rasterize-versus-vector decision. The `vVisiblePage == null` error path keeps the same message codes. The `isEmpty` and `equals` checks that pick `CurFileGroup` compare the same values. Only the type names in the casts and the helper calls change.

For testing, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a regression test should export the same multi-page report to SVG, both in single-page split mode and in combined mode, and check that the file names and contents match the earlier output byte for byte. The same applies to PPT and HTML export. That shows the rename did not change which pages are picked or how labels of kind 5 are turned into images at the configured DPI.